The test scene builds this burnable object with empty effect arrays. Its Burner gets no fires at all, and its Melter gets no particles and no lights. As a result, burning and melting it shows nothing and cannot be checked. It should get a fire effect, a melt effect and a melt glow, all idle until triggered.

Right now this prefab-building code adds a Burner without setting its fires, and gives the Melter empty ParticleFix and Light arrays. So when the object catches fire or melts, the components probably have nothing to play or switch on. Any test that burns or melts it could only check state changes, never that an effect started. I'll use the existing EffectParticles helper to make a "Fire" effect for the Burner and a "Melt" effect for the Melter, both with playOnAwake false. For the glow I'll add a Light on a child named "MeltGlow", reusing Child as the other builders do. I'll disable that light right away, because a freshly added Light is on and would glow before any melting.

The same idea is being applied elsewhere: effects stay quiet until they are triggered. The heart's blood animation no longer plays automatically, and sparks become single short bursts. A test should pin down that, right after the scene loads, the fire and melt particles are not playing and the glow light is off. It should also check that burning starts the fire and melting starts the melt effect and enables the light. Whether Burner and Melter really drive these fields still needs a look.